The loading overlay's fades do not behave as they should. The "LOADING ... / TIP" text should fade in when a level starts loading and fade out once the level has loaded. Right now those fades are started with an argument that their routines do not take.

When loading begins, LoadingText sets the text and colour, stops "FadeOut" and calls StartCoroutine("FadeIn", 0). LevelLoaded does the reverse and calls StartCoroutine("FadeOut", 0). FadeOut is declared as an IEnumerator with no parameters. FadeIn is probably the same, and I'll confirm that. Passing a value through the string overload to a routine with no parameter is a mismatch, so the fade probably never runs, or Unity complains about it. The overlay would then pop in or stay on screen instead of fading. The zero carries no meaning, so the fix is to drop it and call StartCoroutine("FadeIn") and StartCoroutine("FadeOut").

I'm keeping the string-based start and not switching to StartCoroutine(FadeIn()). Both places stop the opposite fade with StopCoroutine by name, and that only reaches coroutines that were started by name. Switching overloads would break the cancel-and-swap between the two fades. A test should check that the text's alpha rises after loading starts and falls after LevelLoaded. It should also check that calling LevelLoaded during a fade-in cancels that fade-in cleanly.